Deleting an invoice in the inventory forms clears the invoice rows, item rows and ledger entries, but its VAT register entries stay behind, so VAT reports still count deleted bills. Separately, under Mono, printing directly after a preview misbehaves, and both flows should work reliably.

When an invoice with a given TransCode is deleted, the form runs deletes against dbname, dbitemsname and ledgerbook, then clears the temp rows keyed on billname. Nothing touches vatregister, so the VAT rows for that transcode are orphaned. I'll add a matching delete on vatregister right after the ledgerbook one. It uses the same cursor and lock arguments as its neighbours, so it behaves like the other deletes. The same gap probably exists in each sibling inventory form, so every one of them needs the same line. A test should delete a saved invoice and confirm that no vatregister row keeps its transcode.

For printing, showing a preview under Mono leaves a preview controller attached to PrtDoc. A later Print() then goes through that controller. Just before branching on PrintOption, I'll assign a fresh StandardPrintController. The preview path probably still sets its own controller. Whether it does needs a look, and a test should preview and then print and check that real output comes out.